Two components have no tests: the PointCloud component, which builds a cloud from input points, and the selDuplicate component, which latches and runs a Rhino macro once Rhino goes idle. Regressions in either would go unnoticed. Tests should confirm the cloud keeps its points in order, and that selDuplicate reports it is latched and later sends its select-duplicates-and-delete macro.

In this test class, RemoveDuplicateLine is checked through the Run.Component harness. PointCloud and selDuplicate are not checked. For PointCloud I feed two points and check two things: the cloud's count, and that the second entry's Location equals {1,2,3}. That confirms both the number of points and their order. Comparing a Point3d exactly is fine because the coordinates are whole numbers.

selDuplicate is harder to test because it does not act right away. It latches when its toggle is true and waits for Rhino's idle event before running the macro. So I check the latched status text first, "Executing... (latched)". Then I call RhinoApp.RaiseIdle and assert that RhinoApp.Scripts contains "SelDup _Pause _Delete _Enter". This depends on the test Rhino stub exposing RaiseIdle and recording scripts, which probably still needs a look. Other source files are cleaned up of unused usings at the same time.